The W3 upgrade test checks that a 6.0.7 database ends up with the right WebVersion, upgradeno, dar_upgradeno and da_upgradeno values. It never checks that the daily attendance recalculation service actually accepts the upgraded database. A wrong column or comparison could therefore pass the test while service 002 still refuses to run. The test should show that the service rejects the database before the upgrade and accepts it afterwards.

Right now OlderDatabaseIsUpgradedAndItsVersionsRecorded seeds a user_info row at WebVersion 6.0.7 with upgradeno 6722. It then runs StartApplicationUpgrade and compares the stored columns against WebUpgrade's latestMajor and latestMinor constants. That only shows the numbers were written. It does not show that the consumer reading dar_upgradeno agrees with them. DailyAttenRecalc.DBSettings.checkUpgradeNo is the check the service itself runs, so I want to call it directly. Re-reading the column in its place would not prove anything new. I'll build a DBSettings over db.Provider with the argument 4, which I take to be the service's setting. I'm not sure what that argument means, so I should look at the constructor to confirm 4 is right here.

The test needs to pin down both sides. Before the upgrade, checkUpgradeNo(latestMinor_darversion) has to be false. Otherwise a check that always passes would make the later assertion meaningless. After the upgrade it has to be true, and I'll put that next to the dar_upgradeno equality so the failure message points at the right spot. I'm reusing the same service instance on both sides. If DBSettings caches what it reads on the first call, the second call could return a stale answer, so I need to check that it re-reads user_info each time. I'll also update the comment to say service 002 takes the database. No production code has to change.